The GetHashCode comments across the Ebx types call the hashing "FNV-1a" and say Equals compares names through a string cast. Both claims are wrong, which misleads anyone reasoning about the hash/equality contract. The comments should describe what the code actually does.

Each step here computes hash = hash * FNV1Hash.Prime ^ field.GetHashCode(). In C#, * binds tighter than ^, so the value is multiplied first and XORed second. That is FNV-1 order. FNV-1a XORs first and then multiplies, so the "FNV-1a style" label is incorrect. I could reorder the operations to match the label. I won't, because that changes every hash value for no benefit. Correcting the wording keeps behaviour identical.

The second claim in this comment is that Equals compares TextureName "through a cast". Equals actually compares the names with CString's == operator. I'll say that and keep the point that GetHashCode calls TextureName.GetHashCode directly. The same wording fixes apply to the sibling Ebx types. Where a comment said Equals tolerates null names through the cast, I'll drop that part instead of restating it, since I haven't confirmed how == handles null. Nothing runtime changes, so no new test is needed. It is still worth checking that CString's GetHashCode agrees with its == operator, because these comments lean on that.